When a match ends level on both goals and points, the Facebook share from the end-of-match popup says I lost ("He perdido un partido en AlleRo Puzzle") and quotes the score the other way round. A draw should be shared as a draw, worded like the on-screen result and showing the score in my-goals-first order.

In EndMatchPopup's share code, the branches before the visible one pick the win wording. Everything else falls into a final else that always uses the "He perdido" name and "ha perdido un partido" description, with opponentGoals first. So a match level on myTeamPoints and opponentTeamPoints is shared as a loss. I'll make the loss branch explicit with a strict myTeamPoints < opponentTeamPoints check. Then a new final else covers the equal case with "He empatado un partido en AlleRo Puzzle" and "ha empatado un partido", using myGoals-opponentGoals order. I'm keeping the existing if/else-if chain rather than reworking how the winner is decided, so wins and losses read exactly as before. The new keys probably need entries in the localization sources too.

EndFriendlyMatchPopup has the same fall-through and needs the same split, and its comment that a tie is shared with the loss wording should now say it is shared as a draw. A test should set the opponent's goals and points equal to mine, call SetValues, and trigger OnShareResultInFacebookClicked. It should then assert that the result label shows "¡HAS EMPATADO!" and that the single FB post is named "He empatado un partido en AlleRo Puzzle".